The dungeon rewards card uses the ShieldFrame symbol for its border. That symbol is part of a set of names that no longer match what the tactical UI symbol set provides. The card's border should use a symbol that still exists, so the rewards screen builds and looks like the other panels.

The dungeon rewards card is built by placing a panel, adding a FantasyUiTheme panel colour, and then calling TacticalUiDecoration.Add with TacticalUiSymbol.ShieldFrame as a non-animated border. Other home presentation code is moving off symbol names such as Frame, HomeRune, Magic, Reward, Settings and Cargo. The world region border, for example, now uses TacticalUiSymbol.Plate. ShieldFrame is probably gone from the enum as well. So this call has to move with the rest, or the file will no longer compile.

I'll use Plate, so the rewards card matches the region panels on the same world screen. I'm not adding an alias back into the enum, because that would keep the stale names alive. The colour, the name "Reward border" and the false flag all stay as they are. Other TacticalUiSymbol uses across the project still need a check. A test, or at least a build, should confirm that the rewards screen creates its border decoration without error.